On the run form, cancelling the Options dialog closes the whole run form when the run already has options. The OK handler runs as though OK had been pressed, which is not what the user chose. Cancel in Options should return to a still-open run form. OK should behave as it does today.

The cmdOptions handler in each run form (Indipay, Abel, Munipay) copies the options back only when the dialog returns OK. The check on OPTIONS_SEC's Count that calls cmdOK_Click sits outside that branch. So a run with options kept from earlier gets pushed through the OK path even after a cancelled options dialog, and the run form closes. I am moving the Count check inside the accepted branch in all three forms, right after the options are stored. I am not removing the auto-OK entirely, because going straight to OK after accepted options is deliberate. The Munipay form needs the same move, inside its nested branch.

In this test file I need to pin both sides on the "Base" run. First, fill the non-Superfund fields, open Options, set txtDiscountRate and press OK. That should still close the run form. Second, open Options again, press Cancel, and assert f.Visible before cancelling the run form myself. Because the first step already gave the run options, the cancel step covers exactly the case that used to close the form.